The achievement tests carry their own copy of the helper that clicks a button by its object name, and that copy is identical to the one in the mail tests. I want a single shared helper so that both suites press buttons the same way, and any later fix to pressing only has to be made once.

AchievementTests has a private static Press(Component, string). It searches every child Transform, including inactive ones, takes the first whose name matches, and fires UIEventListener.Get(go).onClick on that object. MailTests has the same method, also private. The test opens the achievement window through "uiButtonCollection" on the main lobby and then switches to "uiTabButtons1", and both steps go through this helper. Keeping two copies means that if one gets a change, for example a better error when no name matches (First simply throws today), the other falls behind without anyone noticing.

I plan to make the MailTests copy internal, add a short comment saying it presses a button by its object name whatever button script is attached, and have AchievementTests call MailTests.Press. I considered moving the helper into a new utility class, but exposing the copy that already exists is the smaller step. With the helper gone, AchievementTests no longer needs System.Linq or UnityEngine, so those usings come out. Nothing in the test's behaviour changes: the same counts (1, then 2) and the same server exchanges still have to hold, and that is how I'll know the shared helper works for this suite.